When the import runs in batches, rows that already exist end up marked differently depending on where they fall. Rows in a full batch of 500 get whatever Operacion value the insert carried. According to the comment on the final partial batches, existing rows there are marked as modified ('M'). For the first table, full batches also do not refresh the Modificado column. Existing rows should come out the same no matter which batch they land in: marked 'M', with Modificado refreshed where applicable, so downstream processing can tell updated rows apart from new ones.

Three batch builders, queryA, queryAB and queryV, each flush when their counter reaches 500. They append an ON DUPLICATE KEY UPDATE clause that copies Operacion from the incoming values with Operacion=VALUES(Operacion) and sets Usuario='tormenex' and the TimeStamp. queryAB also copies Modificado; queryA does not. The comment on the final partial batches says that there an existing row is set to Operacion='M'. So the outcome for a row that already exists depends on whether it landed in a full batch or in the remainder. That is the cause of the inconsistency. Copying VALUES(Operacion) overwrites the existing row with the insert's own operation code, which is probably not 'M'.

I'll make the full-batch clauses match the described remainder behaviour and not the other way round. A duplicate key really is a modification, and the comment already frames 'M' as intended. For queryA and queryAB the full-batch clause becomes Modificado=VALUES(Modificado), Operacion='M', plus the same Usuario and TimeStamp. queryV keeps no Modificado and just gets Operacion='M'. I should still check that the partial-batch statements for each builder really use the same column set, especially whether queryA's remainder touches Modificado. If not, one of the two sides still needs aligning. I'll also reword the remainder comment so it says the full batches behave the same way.

Edge cases: a count that is an exact multiple of 500 leaves no remainder, so only the full-batch path runs. Brand-new rows are unaffected and keep the inserted Operacion. A test should import an existing key in a full batch and another in a partial one, then assert both end up with Operacion='M' and, for queryA and queryAB, an updated Modificado.